Monsters' client-only false drops need to appear in the world. Each one should briefly lie near where it fell and then fly to the player. Designers want to set their look from the scene. A scene that has not been set up should still work and not break.

This holder class already keeps scene-set prefabs. These are the ShadowNodePrefabs array and DirectionalEffectPrefab. DirectionalEffectPrefab is given out through a RefHolderParticle that it adds to a GameObject. There is nothing here yet for the client drop object. The new ClientDropObject component handles landing, display time and the tracer to the player, but callers need a place to get instances from. I'm adding a serialized ClientDropObjectPrefab field and a creation method next to the existing effect helpers, so spawning code has one entry point. When the prefab is set, I instantiate it, so its DisplayTime, TraceEffect and HitEffect come from the scene. When it is null, I build a bare GameObject with the component added. Its defaults mean it still lands, waits and despawns. Its TraceEffect is 0, so it shows no trace.

The id parameter is unused here for now. Spawn names the object by id later. The caller still has to call Spawn on the result. A test should check both paths. With a prefab set, the result should carry the prefab's values. With none set, there should be a live ClientDropObject and no null.